The dialogue parsing code relies on vague local names that hide what values mean. In the option-parsing loop, the text in front of the "|" is called `sid`, even though it is the player option's display text with its prefix tags still attached. The conversation set is stored in a throwaway local only so it can be returned on the next line. Related dialogue scripts have the same problem with names like `first`, `mod`, `line1` and `speed`. The goal is a readability-only cleanup: names that say what each value is, with no change to parsing or runtime behaviour.

In the option loop, each line has its "$done" markers and "]]" removed. It is then split at the first "|": the left part goes into a local called `sid` and the right part into `link`. The prefix tags are then peeled off `sid` in a fixed order: start, timeOfDay, ignoreLayout, anger. Each step cuts up to the first "}" and sets a field on `vo` (`ConversationLink`, `AdvanceTime`, `IgnoreLayout` or `AngerSet`). Whatever remains becomes `vo.Text`. The name `sid` suggests an identifier, but the value is the option's visible text, so I'm renaming it `optionText` throughout. At the end of the method, a `ConversationSet` is built into a local `set` and returned immediately. I'll return the object initializer directly instead.

I could go further and pull the tag peeling into a helper, or make it order-independent. Either would change behaviour, though, because the comment says the tags must appear in that order and each cut drops text up to the first "}". This is meant as a rename only. So I'm keeping every `Substring`, every `IndexOf` and the hard-coded offset of 7 in the anger branch exactly as they are, including how they handle malformed input. The other scripts get the same kind of treatment. `first` becomes `type` in `PlayerDialogueOption`. `line1`/`index1`/`index2` become `line`/`startIndex`/`endIndex`, and `speed` becomes `fadeTime`, in `AnimateDialogue`. `mod` becomes `splitIndex` in `PlayerDialogue`.

The main risk is a missed occurrence or a name that shadows something. In the anger branch, `angerText` is still copied from the renamed variable before it is sliced, so I need to check that. I also need to confirm that nothing else in scope is already called `optionText`. A good test parses a sample conversation with options that combine start, timeOfDay, ignoreLayout and anger tags. It should assert that `Text`, `Link`, `ConversationLink`, `AdvanceTime`, `IgnoreLayout` and `AngerSet` come out the same as before, and that the returned set has the same player and deer lookups.